The candidate bar in this control shows an expand button, and accepts presses on it, whenever there are more than five candidates. That count is the wrong signal. Depending on how wide the candidates are, they can spill past the first row even with five or fewer, and then the user has no way to expand and see them. With more than five they may all fit on one row, and a useless expand button still appears. The expand button should appear, and respond, exactly when some candidates do not fit on the first row.

Right now two places gate the expand feature on `candidates.Count > 5`. One is the mouse-down branch that sets `_isExpandBtnDown` and paints the pressed button. The other is the frame drawing that chooses between the collapsed view, with the `candidate_collapse` icon and the first five candidates, and the expanded view. Each candidate already carries a layout rectangle, `CandidateRec`. A `Top` greater than 0 means the candidate was laid out below the first row. Because candidates are laid out in order, checking the last candidate's `CandidateRec.Top > 0` is probably enough to tell that the list overflows the first row. I'll use that check in both places instead of the fixed count.

Once the count check is gone, the collapsed loop `for (int i = 0; i < 5; i++)` can index past the end of a list that has fewer than five entries and still wraps. So I'll also stop that loop at `candidates.Count`. In the mouse handler I also add a `candidates.Count > 0` guard before reading the last element. The drawing path seems to sit inside a block that already has candidates, but that is worth checking.

Something still needs a look. The collapsed view draws a fixed five candidates, and the comment says candidates 0 to 4 share the first row with the icon. If fewer than five fit on that row, the collapsed view will still draw some wrapped ones. Tests should cover two cases. Three wide candidates that wrap must show and respond to the expand button without throwing. Six narrow candidates that fit on one row must show no expand button.